Changing the processing-type selection throws when the event type has not been read yet. The handler writes to the event type's entry list before that object exists. Picking text or byte parsing should always refresh the event-type options, whatever order the properties were touched in.

When the selected value is ProcessType.String or ProcessType.Byte, the handler assigns a new ObservableCollection of EnumEntryStr items to _eventType.EnumEntrysA. The existing comment already says the backing field is only filled once the EventType property has been read. So if nobody has touched EventType yet, _eventType is null and the assignment throws. Both branches share this problem.

The simplest fix is to go through the EventType property in both branches. That getter probably creates the field lazily, which is what the comment implies, though I should confirm the getter really does. I prefer this over adding a null check on _eventType, because a null check would silently skip the update and leave stale options. Duplicating the creation logic here would risk drift. The collection contents stay the same. A test should change the processing type to String and to Byte on a fresh instance, with EventType never read, and assert that no exception is thrown and EventType.EnumEntrysA holds the expected entries.